The ConectandoLaLectura test automation has fallen out of step with the activity it drives. The activity's state identifiers and its per-state base methods now go by new names, but the test still tags its handlers with the old uppercase state constants and calls the old base methods, so it no longer builds. It also imports several namespaces and keeps type aliases it does not need. I want the test to compile again and to hook the same six states (intro, question, correct, first incorrect, second incorrect, reward) with the same numbers, so automated runs keep exercising the activity as before.

Today each test handler in this class, such as Intro_State, Question_State, Correct_State, FirstIncorrect_State, SecondIncorrect_State and Reward_State, carries a StateAttribute built from an uppercase constant like INTRO_STATE or QUESTION_STATE. Inside its "Facade" try block it calls a base method with the same underscored name, for example base.Intro_State(). When the automation has already decided to end, the handler skips its own logic after _automation.CheckToEndActivity(). Otherwise it runs the base state and catches any exception the facade throws.

The activity side now exposes its states as Intro, Question, Correct, FirstIncorrect, SecondIncorrect and Reward, and its state methods as IntroState, QuestionState and so on. Other tests are moving the same way, for example one that now writes (int)FirstIncorrect where it used to write StateManager.States.FirstIncorrect_State. So the old names here no longer resolve, and the fix is to follow the new names. I could add local constants or wrapper methods that keep the old spellings alive. I'd rather not, because that creates a second vocabulary for the same states, and it could silently drift from the activity's numbers. Pointing straight at the activity's own names keeps one source of truth.

I am deliberately keeping the test's own method names, Intro_State and the rest, unchanged. The binding to a state number goes through the attribute, so renaming the test handlers would only add churn without changing behaviour. One detail matters here: StateAttribute needs a compile-time constant, so the new identifiers have to be constants, not properties. I expect they are, but I'll check that this compiles cleanly.

The header also carries usings for Imagine.Activities.Espanol, Imagine.Interface.Space and Imagine.Interface.Utilities. It also has two aliases, BaseState for Espanol.BaseState and State for Espanol.State3D. I intend to drop all of these. The aliases are the risky part. If anything further down still names State or BaseState, removing the aliases either breaks the build or, worse, lets the bare name bind to a different State type. Another test in the project, for example, defines its own nested State class. So I need to search the rest of this file for those names before deleting them, rather than assuming they're unused.

The edge case I care most about is numbering. The automation keys its expected flow on the state number, using a "{0}.0" format in the sibling test. If the new identifier for a state carried a different number than the old uppercase constant, the handler would attach to the wrong state, or to none. Then the run would stall or report a phantom failure. I'll confirm that each new name maps to the same value its predecessor did. The catch blocks and the CheckToEndActivity short-circuits stay untouched.

For verification, the first bar is that the file compiles with the reduced usings. Beyond that, an automated run should enter each of the six handlers and show that each one actually invokes its renamed base method. Reaching the reward state on a correct path would show that, and so would hitting both incorrect states on a wrong path. The end-of-activity shortcut should still skip the base logic once the automation has decided to stop.